In the create-treatment form, opening the calendar to look at the scheduled session dates can alter the form's own list of dates, because clicks in the calendar change it. The calendar should only display the dates, leaving the form's schedule untouched until the user deliberately changes it here.

Today frmCrearTratamiento builds a frmCalendario from the session count and the weekday checkboxes. When dtFechas already has rows, it hands that same DataTable instance to fecalen.dtFechas. Any row the calendar adds, removes or edits therefore lands directly in the form's own table, even though the calendar is opened here only to show the dates. That is the root of the unwanted changes. The sibling form frmCrearTratamientoNuevo gets the same fix, passing a copy and noting that its clicks cannot change it.

I'll assign dtFechas.Copy instead. It duplicates both the schema and the data, so the calendar renders the same dates but works on a detached table. I'm choosing this over cloning, which copies only the schema and would show no dates, and over adding a read-only mode to frmCalendario, which is more work than a viewer needs. The empty-table branch stays as it is: nothing is assigned, and the calendar uses its own default. A test should open the calendar with existing dates, click days in it, close it, and confirm that the form's dtFechas rows are unchanged.